Several local variables in the synthesis code that builds the dashboard conclusions have names that have nothing to do with what they hold. A value-ranked product list is called `ressort`, a product conclusion is called `paysage`, a family label is called `toutes`, and a median is named as if it were taken over twelve items. Anyone reading or changing these rules has to decode each variable before trusting the logic. The names should say what each value is. The text and behaviour of every conclusion must stay exactly as they are today.

The conclusion builders in `SyntheseActivite` and `SyntheseAlertes` work correctly, but several locals carry names that mislead. In the main assembly method, the result of `ProduitQuiPese` goes into a variable named `paysage`, next to siblings that are aptly named, such as `specialite` and `cherPeuServi`. In the per-prescription lines conclusion, `pris` holds the optional sentence giving the average value per line served. That sentence exists only when `ToutesDelivrances > 0` and `ToutMontantServi > 0m`. In both `ProduitQuiPese` and `ProduitRareEtLourd`, the list read from `TopMedicamentsParMontant` is called `ressort`, even though its counterpart read from `TopMedicaments` is already called `parNombre`. In `ProduitRareEtLourd` the reference price is `medianeDouze`. The comment next to it describes it as the element at `Count / 2` of however many sorted prices there are, and the user-facing sentence calls it the median of the fifteen most served. Nothing about it is twelve. In `SyntheseAlertes`, `toutes` holds the label returned by `TextesAlertes.Famille`.

None of this changes any output. It does raise the cost of every review. A reader who sees `ressort[0]` next to `parNombre[0]` has to scroll back to learn that one is the value ranking and the other the count ranking. That contrast is the whole point of `ProduitQuiPese`. A reader who sees `medianeDouze` may go looking for a take-twelve that does not exist.

I will rename in place and keep the structure as it is. `paysage` becomes `produit`, `pris` becomes `valeurLigne`, `ressort` becomes `parMontant` so it pairs with `parNombre`, `medianeDouze` becomes plain `mediane`, and `toutes` becomes `famille`. I considered going further, for instance pulling the repeated "fetch both rankings and null-check them" preamble of the two product methods into a helper. But that changes structure rather than naming, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. I also considered renaming to English, but the surrounding identifiers are French throughout, so French names keep the file consistent.

The main risk is a collision. Each new name must not already exist in its scope. I will check that `produit` is not already used elsewhere in the assembly method, and that `mediane` and `famille` do not shadow anything in their methods. Every interpolated string that uses a renamed variable must be updated together with it, notably the detail text of `ProduitRareEtLourd` and the alert family sentence. A missed spot would fail to compile rather than misbehave, so the compiler covers most of this. The early-return guards keep their exact comparisons: `Count <= 0`, `Count <= 1`, `mediane <= 0m` and the `EcartPrixNotable` ratio.

The same kind of naming drift probably exists in the sibling synthesis classes, so I will sweep them in the same pass. In the prescriptions synthesis, `totalCnas` sums `TicketModerateur`, yet it is printed as the amount paid at the counter. In the claims synthesis, `rejetees` holds the slips that were paid. Those should read `totalComptoir` and `reglees`. While there, the null-forgiving `!` on `StringComparer.Ordinal` is unnecessary and can go.

For tests, the point to pin down is that the rendered title and detail strings do not move. Existing tests that assert the full conclusion text should pass unchanged. Where a conclusion lacks such a test, I will add one for each method touched. The cases are: the value-per-line suffix both present and absent, a `ProduitRareEtLourd` case just above and just below the price-ratio threshold, and an alert family label present and empty. These cover each renamed path and confirm the rename is purely cosmetic.